The hot-standby authentication dialog gets the standby unit's details wrong. It is handed the main unit's flag, connection settings and download parameters a second time, so the standby unit is never authenticated with its own settings. Each unit should get its own values.

In the UI handler that builds fclsHsbAuthenticate, the main values come from uiParams.args[0], [1] and [2]. The standby values, standbyFlag, standbySettings and standbyParams, read those same three indices. The dialog therefore gets two identical sets of arguments. The standby side ends up authenticating against the main unit's connection. This is a copy-paste slip. The caller probably packs the six values in the order the constructor takes them: main flag, settings and params, then standby flag, settings and params. So the standby reads belong at indices 3, 4 and 5.

The fix is just to correct those three indices. Nothing else in the handler needs to change. I still want to check the code that builds uiParams.args to confirm it really supplies six entries in that order. If it supplies fewer, reading index 5 throws. A test should pass distinct main and standby values and confirm the dialog receives each set unchanged, not the main set twice.